When a CSV file is validated, completion of the check is not reliably announced. Screens that wait on the ProcessComplete event, which is documented for running work once CSV validation finishes, can be left waiting. Every validation run should end by signalling completion.

ProductFile.BeginValidation awaits validateCSVFile on a background task inside a guarded block, then returns. Nothing at the end of the method raises ProcessComplete, even though the event's comment says it marks the end of CSV validation. CSVSelectionView probably relies on that event to move on, so a caller that awaits BeginValidation returns normally while subscribers are never told. I want to raise OnProcessComplete as the last step of BeginValidation, after the guarded block. That way it fires once whether or not the guard let validateCSVFile run. I prefer this to raising it inside validateCSVFile, which would miss the path where the guard skips it. I still need to check that validateCSVFile does not already raise the event on some path, which would make it fire twice.

The shared validate helper in CSVValidationTests is the natural place to test this. It subscribes to ProcessComplete before awaiting BeginValidation and asserts that the event fired. Every validation test then checks completion along with the CSVErrors.txt contents and the check that the file is released.